The animation tick callback can race with stopping the animation. It updates the progress counter and decides to stop without synchronization, and after the final step the view is not repainted. Separately, copying a rendered image to the clipboard leaks the bitmap if the clipboard call throws. Ticks should stop cleanly, the final frame should show, and the bitmap should always be released.

Right now the tick adds DesignerHiddenCount to SelectionChangeCount, and when WorkCount is positive and the count passes it, it calls StopAnimation(false). All of this happens outside the WorkState lock. Further down, the tick already takes WorkState and re-checks the timer, because StopAnimation is serialized on that lock. The early stop path skips that protection. A tick that runs late can bump the counter after the timer is gone, or run its stop check at the same time as another stop. I'll move the increment and the stop check inside lock(WorkState) and return early when RedrawTimer is null. I'll pass true to StopAnimation instead of false. What that flag does still needs a look, but the intent is that the final state gets applied. Then I'll request a repaint. The tick probably runs off the UI thread, so I'll use Dispatcher.BeginInvoke with Invalidate when CheckAccess fails and call Invalidate directly otherwise. The existing comment about checking before any entity is animated still holds.

In the clipboard copy, Clipboard.SetImage can throw, for example when the clipboard is busy, and then bitmap.Dispose never runs. A try/finally fixes that. Tests should cover a tick arriving after the animation has stopped, which should leave the counter unchanged and not stop again. They should also check that exactly one stop and one invalidate happen once the count exceeds WorkCount, and that the bitmap is disposed when SetImage throws.